The wreck-diving test in CraftTests breaks now that stopping on the wreck's map pin opens its room, as every pin does. A single click on the Dive button no longer reliably reaches the dive screen. The test should close that room the way a player would and still confirm that the Surface button appears.

Right now the test sails to the wreck, waits for the Dive button, and then sends one fixed sequence: click Dive, wait 0.5, take a screen, wait 5. It takes the last screen from Finish and expects it to contain Surface. Stopping on a pin now opens that pin's room. The room can show up before the dive or during it, so one Dive click may only bring up RoomBack and never reach Surface. I can't predict which comes first, so I won't hard-code an order.

Instead I'll start from the atSea screen and loop a few times, stopping once Surface appears. On each pass I check the current screen: if RoomBack is there I click it, otherwise I click Dive, then wait 0.5 and read the new screen with Host.Screen. I cap the loop at 3 passes. That covers Dive, then a room, then Dive again, and still fails cleanly instead of hanging. Finish only closes the session now. The existing assertions stay as they are, with Surface checked on the final diving screen.